The generated controller classes in the ZalvaRo Store MVC project carry long using blocks, and many of those namespace imports are no longer used. Some of them point at assemblies this project probably should not lean on, such as Vortal and PaymentGateway namespaces, and one file imports the same namespace twice. The clutter hides the real dependencies, produces unused-using warnings, and makes the generated files harder to review. I want each of these controller files to import only the namespaces its code actually uses, with no change to how the code behaves.

This file's header imports namespaces that nothing in it references. Among them are localization and data exception namespaces, value wrappers, cache contracts, Translator UI adapters, view-element interfaces, custom value wrappers, builder and common contracts, navigation models, and AlneDex.ZalvaRo.Services.Contracts.Objects. The imports the code relies on stay as they are. Those include the aliases (MVCControllerBase, FenlalioServiceContractsObject, B, NodeGroup, CoreServiceContracts, CommonStatics, Helper, MVCViewLabel), the Expressions, Models, ViewElements, Elements, Triggers and Exceptions namespaces, Translator core contracts, and the Store Models and Models.Generated namespaces. The same kind of excess shows up in the sibling generated controllers, for example ShoppingCartDetailControllerGenerated, and in one file Vortal.ReferenceData imports appear twice. I'm cleaning all of them the same way.

I'm cutting the unused usings file by file. The other option would be to switch off the unused-using warnings or leave the generated files alone, but that keeps stale namespace references in place. Those references can pin project references that nothing needs. Before I delete a using I have to be sure no extension method, attribute or type still resolves through it. Extension methods are the easy one to miss, since a using can look unused and still be what makes a call compile. So I check the namespaces that might hold extensions, such as Expressions.CustomValueWrappers and MvcBase.ValueWrappers, against the file's body. Aliases stay, because the code uses them by name. The remaining hunks fall outside what I'm looking at right now, so they still need to be checked for any type that only resolved through a removed namespace.

After the cleanup, some project references, such as Vortal or PaymentGateway, might have no users left. That needs a look, but it is a separate step. The test is simply that the Store project builds with no new errors, and that any generator templates which emit these blocks are probably updated too, so a regeneration doesn't bring the imports back. Runtime behavior shouldn't change at all.